The parser is longer and more repetitive than it should be. Compound statements and simple statements go through two separate dispatch routines that share the same keyword lookup and stack-building pattern. Deciding whether a token can start a list item needs its own per-kind table. Several token-to-operator mappings are spelled out case by case. I want the parser compacted and the duplication folded together, because it is hard to read and maintain. Every parse tree, line number and error message must stay exactly as it is today.

The parser currently splits statements across two routines. `statement` looks up `parse_statement_rule`. For anything below `RULE_if_stmt` it hands off to `simple_statements`. Otherwise it consumes the keyword and runs its own switch for if, while, for, try, with, def and class. `small_statement` repeats the same setup: it records the line and stack base, looks up the rule, consumes the keyword, switches, and finishes with `make(rule, p->stack_len - s0, l)`. Some of its cases return early through `node(...)` instead of pushing their children. Both routines build a node from whatever they pushed above `s0`, so they can be one routine.

I will give `small_statement` a `compound` flag. Its switch selects the compound cases only when the flag is set, or when the rule is below `RULE_if_stmt`; otherwise the rule maps to 0 and falls through to the expression path. That keeps the call from `simple_statements` exactly as it is now, since its switch has no compound cases today either. `statement` then becomes a one-liner. To make every case end at the shared `make`, return, raise and assert push their children and break. Pass, break and continue just break, because `make` with zero stack growth gives the same empty node. In try, I compute the else and finally suites first, check that there is at least one except clause or a finally, then patch slots `s0+1` and `s0+2`. The order and the error condition stay the same. Taking the except line with `line()` before each `accept` gives the same line the old peek-then-consume loop gave. In import-from, the missing closing paren folds into the same `error()` call.

The `items` helper returns its trailing-comma state through an `out bool`. Most callers discard it. I will make `comma` a local captured by all the local functions, so only `list` and `display` read it, right after calling `items`.

`parse_starts_item` is the harder one to remove. Today name-like kinds accept only NAME, and parameters accept NAME, `*` or `**`. I plan to let `items` continue on any token that `parse_starts_expression` accepts, plus `:` for subscripts, and to add `**` to that set. Then a stray token such as a number after `global` reaches `item(name)` instead of stopping the loop at zero items. I still need to check that `item` raises the same "invalid syntax" for every kind in that case. Adding `**` also changes `raise **x`: it now reaches `test()` and has to fail there. The contiguous range from `MP_TOKEN_OP_PLUS` to `MP_TOKEN_OP_STAR` needs checking against the token enum, because any other token inside that range would also start an item.

The same enum-order assumption applies to the smaller compactions. `t - MP_TOKEN_KW_IN + MP_BINARY_OP_IN` only works if IS follows IN both among the tokens and among the binary ops. The unary mapping needs MINUS after PLUS and NEGATIVE after POSITIVE. I will check both orderings. I also want to drop `MP_PARSE_NODE_IS_SMALL_INT`, which looks unused, but I will grep for callers first. The `new()` target-typed initialisers and the chunk allocation rewrite should not change behaviour: the new chunk still links to the old head.

Tests should compare parse trees before and after for every statement kind, including if with elif and else, for and while with else, try with except/as/else/finally, with, def and class with and without bases, and return, raise from, and assert with a message. They should also cover `f(**k)`, `lambda *a, **k: 0`, slices like `a[:1]`, chained `is`, `in` and `not in`, and constant folding of `-1`, `~1` and `+1`. Error cases should include `global 1`, `import (a` without its closing paren, and a try with neither except nor finally, each keeping its current message.